Converting Java to Python can produce a block header ending in a colon with nothing under it. This happens with an empty Java block, or with a switch case whose only statement was a break. Python rejects that output as a syntax error. The final cleanup should leave every such block valid, so the converted code always parses.

OutputCleanup is the last step of a conversion. Today it removes the "ignore" marker lines and turns the placeholder python_print into print, then joins the lines with "\r\n". Nothing checks whether a header that ends in ":" still has a body. When the Java block was empty, or a case only broke and the break was dropped, the next real line sits at the same or a shallower indentation, and Python fails on it. I handle this in cleanup rather than in each statement converter. Many paths can leave a block empty, and only the finished text shows whether anything remains.

I walk the lines from the end and skip any line whose trimmed text starts with "#". For each header I look ahead past blank and comment lines, since a comment alone is not a body. I insert indentation plus PyFormatting.Indent plus "pass" in two cases: there is no next line, or the next line is indented no deeper than the header. Going backwards means an insert never shifts a line still to be checked. One risk is a line that ends in ":" for another reason, such as a dict literal or a slice split across lines. That probably needs a look.

Tests should cover:
- an empty if body
- a case with only a break
- a header followed only by comments
- a header at the end of the file
- nested empty blocks
- a body that is already present, which must stay unchanged